In the database control, some tables never show up in the table drop-down when their field lookup fails. On the MySQL path the field list stays empty for every table. Choosing a table whose fields cannot be read quietly leaves the previous table's fields on screen.

Every table should appear in the drop-down, and each database path should fill in its field lists the same way. A failed field lookup for a selected table should clear the field list and tell the user why, so the fields shown always belong to the table shown.

Each database path builds `tableTypes`, a dictionary from table name to field list, and its keys feed the drop-down. For active tables, the selected table and `this.Table`, the code calls `GetTableFields` inside a try. Every other table gets an empty list. When that call throws, the empty catch adds nothing, so the table drops out of the dictionary and the drop-down. The MySQL loop is worse: it calls `GetTableFields(sqlConnectionString, item)`, throws the result away, and never adds any key, not even for inactive tables. That leaves `TableFields` empty on that path.

I want every table to stay in the dictionary with an empty list when its lookup fails, instead of being left out as the comment now says. The fields are then fetched again when the table is selected. I'm keeping the same pattern in all three branches and making the MySQL branch store its result, with an else branch for inactive tables like the others have. I'm not dropping failed tables on purpose, because a momentary error would then hide the table for the whole session. When the fields are fetched again on selection and that also fails, the catch there is empty today. So `FieldsAndTypes` and `Fields` still hold the previous table's values. I'll reset both to new empty lists and show the exception message in a MessageBox, so a failure is visible instead of silent.

Tests should check three things. A table whose lookup throws still appears as a key with an empty list. The MySQL path fills `tableTypes` for active and inactive tables alike. A failing lookup on selection empties `Fields` and does not leave the old table's fields showing.